Throughout the window classes, wherever a window, connection or other object is wrapped in a `__Usual` before being passed on, the code first casts it to `object`. Examples are `this`, `oHodinyOkno`, `oSpojenie1` and `oShellOkno`. The casts add noise to every `Send`, reopen and print call. The code is also inconsistent: some calls already wrap `this` or an `SQLSelect` without the cast. I want these wrappings written plainly and the same way everywhere, with exactly the same runtime behaviour. The same receivers must get the same messages, the same values must be returned, and the print and delete flows must not change.

In W_Stocne, almost every method ends by returning `new __Usual((object)this)`. Before passing the window to `Util.F_Index`, `Util._Pokračuj`, `Util.F_Návrat`, `TLAC.Functions.OpenTlacSQL` or `Util.SP4_ReOpenPoplatokOkno`, it wraps the window the same way. The hourglass window `Global.Functions.oHodinyOkno` is wrapped with the same cast before every "Info", "Hide" or "hide" sent through `RT.Send`. The print method, the delete method and the method that reopens the window on a fresh copy by `cTmstNovy` are all full of this pattern. Sibling windows already write some of these calls without the cast, for example `new __Usual(this)` in one print method and `new __Usual(oSQL)` elsewhere. So the cast is a habit, not something the design relies on.

Removing it is only correct if, for each argument's static type, overload resolution on the `__Usual` constructor still picks the overload that stores the value as an object reference. That is probably the object overload or one that behaves the same. `this` is a DataWindow, and `oHodinyOkno`, `oShellOkno`, `oInfoPanel`, `oVymerOkno`, `oSpojenie1` and `Menu` are probably window, panel or connection types. None of them should match a more specific constructor such as a string, numeric, date or array overload. I still need to check the `__Usual` constructor list against each of these static types before I trust that.

I am doing this at the call sites and not through a wrapper helper or extension method. A helper would add a name to learn and would still leave two styles in the codebase. The plain constructor call is already the form the cleaner sibling code uses. The other option, leaving the casts alone, keeps the inconsistency and the noise that I want gone.

The edge cases are the places where the cast really does choose an overload. In W_OdpadyJalvizo, `new __Usual((object)G_POPL_SIZE)` is passed to `IVarPut(oWindow, "Size", ...)`. I leave that cast alone because I don't know G_POPL_SIZE's type. If it is a value or array type, dropping the cast could select a different constructor and change what "Size" receives. By contrast, `new Point(1, 1)` for "Origin" is a class instance and can lose its cast, provided Point has no dedicated `__Usual` overload. Null references behave the same with or without the cast, because the overload is fixed at compile time by the static type and not by the value. So the null check on `oVymerOkno` before sending "EndWindow", and any moment when `oHodinyOkno` is unset, behave exactly as before.

The same sweep applies to the other window classes that wrap these globals: the RalviLor functions that sum, print and show help, W_OdpadyJalvizo's delete and the `Užívateľ` handlers, and W_BioOdpady's skip, SQL select and StmtExec/Rollback path. I also need to look over the remaining windows so no casted form is left behind where the cast is redundant.

A test should confirm that nothing observable moves. Each W_Stocne method that returns `new __Usual(this)` should still hand back a `__Usual` holding the same window instance. A print call should still send "Info" and then "Hide" to the hourglass window around `OpenTlacSQL`, with G_TLACOPRAVA reset to false first. The delete path should still hide the hourglass and call `_Návrat(-1)` when `nReccount` is 0. Otherwise it should reopen via `SP4_ReOpenPoplatokOkno` with `cTmstOpta` and the window itself. Beyond the tests, a build check that the same constructor overload is bound at every edited site is the strongest guarantee.